The method that loads data for an application by ID calls an Oracle procedure. That procedure can return an error code and an error message. Both outputs are declared without any size, and Oracle is strict about sizing Varchar2 output parameters. The call should run reliably whatever the procedure writes into these two outputs.

The method binds `_CAM_APP_ID` as input. It then adds `P_ERROR_CODE` and `P_ERROR_MSG` as Varchar2 outputs with a null Value, then `P_REF_CURSOR`. The comment says outright that the two error outputs have no Size and that only the ref cursor is read. With ODP.NET, a Varchar2 output bound without a Size probably gets no usable buffer. If the procedure writes any non-empty string into it, the call can fail with a buffer-too-small or truncation error. That would break the cursor read even though nobody looks at those values.

The fix is to give each error output a Size of 4000, the usual Varchar2 maximum. It is the same size whether or not the procedure writes anything. I am not changing the method to read or act on the error values, because that goes beyond this fix. The comment should drop the "no Size set" part. Other procedure calls in this class probably need the same check. A test should run the procedure on a path that fills in the error message and confirm the cursor still comes back with no exception.